The SessionReasons values used when starting NC sessions are inconsistent across the codebase. The same operation goes by different names in different places, some in the old upper-case style (SR_USER_REASON, CNC_FILE_WRITE, SesRead_File) and some descriptive (DownloadFileDefault, TransferNcFileToPC). So the reason reported for a session depends on which screen started it, and callers can't tell which name to use. The reasons are being consolidated into one consistent naming set. Every caller in the WinNc test app's file manager window has to start its sessions with the consolidated reasons and keep building and behaving as before.

This window starts a session for each file operation and ends it with EndOfSession. Reading a file uses SessionReasons.ReadNcFile. Copying one or several NC files to the PC uses DownloadFileDefault. Bulk deletion uses RemoveNcDirectory. Single and multiple PC-to-NC copies use UploadFileDefault. These names overlap with others used elsewhere for the same thing, such as TransferNcFileToPC, SesRead_File and CNC_FILE_WRITE. With the enum reduced to one set, the old members probably no longer exist, so this file won't compile until every call site here uses the new names.

I map each call by what it actually does, not by how close the old name looks. The read becomes ReadFile, the same reason another window and the EvvaVo code now use for reading. Both NC-to-PC copies become CopyFileToPC, matching the read-back transfer in the other test window. Both PC-to-NC copies become CopyFileToNC, matching the former CNC_FILE_WRITE caller. The bulk-removal loop becomes DeleteNcFiles. It removes individual entries from last to first after sorting, so it deletes files, not one directory, and a directory-specific name would be misleading. I don't invent a finer split, such as separate single and multiple copy reasons. The operations are the same kind, and the shared vocabulary elsewhere doesn't distinguish them.

Nothing else in the session bracketing changes. StartOfSession and EndOfSession are still called at the same points, so the existing quirk of ending a session before checking the result stays as it is. Any UI that shows reason.ToString(), like the DravoTra progress bar, will now display the new names, which still needs a look. A test should check that each operation starts its session with the expected reason, and that every project compiles with no leftover references to the removed members.